The order list control leaks once it is closed. It subscribes to the shared order table's new-row and row-deleted events and to the order data's BeforeOrderTableCleared event, and none of these subscriptions are dropped on dispose. The shared data keeps every disposed control alive and keeps calling into it. Disposing the control should release all of these subscriptions.

Separately, the stock-level lookup runs for an item whose stock id equals `gid`. That item should instead be reported through the existing "not linked" path.

Dispose already unhooks `pointRefreshTotals` from `Order.TableNewRow` and `Order.RowDeleted`, but only inside a block guarded by `initialized`. The setup method that adds those handlers never sets the flag. Its own comment says the table keeps a reference to the control because of this, and that BeforeOrderTableCleared is never removed. So every disposed control stays reachable from the application-wide order data, and each new row or delete still reaches `pointRefreshTotals` on a dead control. I set `initialized = true` right after the two handlers are added, because the flag's meaning is "handlers are attached". I also remove `OrderData_BeforeOrderTableCleared` in the same guarded block. I still need to check where that handler is subscribed and confirm it is always attached whenever `initialized` ends up true. A `-=` for a handler that was never attached does nothing, so that direction is harmless. The DataError handler lives on `_dataGrid`, which the control owns, so I leave it alone and update the comment to say so.

In the stock check, `gid` is an id I don't fully understand. It is probably a sentinel or placeholder value that does not refer to a real stock row. Calling `getStockLevel` with it makes little sense. Adding `fsid != gid` to the condition sends such items to the "not linked" branch, the same as empty ids.

A test should create and dispose the control, then add and delete rows and clear the order table. It should confirm that no handler on the disposed instance runs. Another test should confirm that an item with stock id `gid` shows as not linked.